Clean up the level-loading and ground-setup code in LevelController, along with similar spots elsewhere. Several locals are only assigned once and used right away, and one is never used at all. This leaves noise and probably an unused-variable compiler warning. Tidy them away without changing any behaviour.

In OnGroundObjectCreated, the handle returned by m_groundBatch.Add is held in groundBatchHandle and then copied straight into m_groundBatchHandles[index]. In the level-build path, groundSize exists only to feed the Debug.Assert comparing m_groundAnimators.Length with NumGridCells. Worse, numPlayers is read from PlayerController.Instance.NumPlayers at the end of the mesh-building method and then never used, which is probably what the compiler warns about. I'll inline the first two and delete the third.

I need to confirm that reading NumPlayers has no side effect that something relies on. Order stays intact: Add still runs before the animator lookup, and the assert still runs before Array.Clear. Debug.Assert now reads NumGridCells directly, and that is fine as long as the property is cheap and pure, which I should confirm. The same kind of one-use temporaries are being inlined in other files alongside this. No new test is needed; existing level-load behaviour should stay identical, so a smoke test that a level builds and the ground batch renders is enough.